Two problems in the tutorials. A hint step can freeze the game: when the current piece has fewer distinct starting rotations than the number of hints the step asks for, as an O does, or a T on the full board, hint display never returns. The recorded demo also misbehaves, because the tutorial board lacks the starting gaps that every new classic game has.

The step's Reset calls Gameplay.ShowHints(hints) with a fixed count. ShowHints wants each hint in a different rotation, so if the piece's paths offer fewer distinct start rotations than that count, it keeps searching and never returns. I could change ShowHints to give up. But it probably also serves regular play, so I cap the request at the call site instead. I take the smaller of hints and the number of distinct Start.Rotation values across TetrominoSelection.Paths, using System.Linq. If there are no paths at all the cap is zero, and I still need to check that ShowHints accepts zero cleanly.

The demo was recorded on the board a new game starts with, where the bottom row holds only the first piece. So the tutorial needs those same gaps. I add a protected helper on the base tutorial that clears cells 1 to 5 of row 1 plus (1,2) and (2,2). When bigPlayfield is set, it also clears (9,1) and (10,1), mirroring ClassicGameplay.SetUpInitialGameState. The tutorials that play the demo still have to call it during setup.

Tests should check two things. A hint step with an O piece has to reach its hint display without hanging. After setup, the tutorial board should show exactly those empty cells.